Tidy up the package downloader tests. The fixture builds its temp folder by hand from a GUID and guards deletion with an existence check. The catalog JSON helper uses an empty string as a hidden "use the default hash" marker, so a test cannot ask for an empty sha256 on purpose. The goal is clearer test setup and an explicit default, with no change in what the tests check.

Right now `PackageDownloaderTests` builds `_root` by combining the system temp path with "launcher-tests-" and a GUID. It never creates that folder itself, which is why `Dispose` checks `Directory.Exists` before deleting. `Directory.CreateTempSubdirectory("launcher-tests-")` gives a unique folder that already exists when the fixture starts. With that, `Dispose` can call `Directory.Delete(_root, true)` directly. One point to check: if a test removes `_root` itself, `Dispose` would now throw. Nothing I know of does that, but I should search the file for deletes of `_root`.

In `CatalogJson`, `sha256` defaults to "", and `Entry` maps "" to `Sha` (64 'a' characters). That makes "" a sentinel, so a caller can never produce a catalog with a literally empty hash, which is exactly the kind of malformed input a validation test might want. Making the parameter `string?` with a null default and using `sha256 ?? Sha` says what is meant. It also lets "" pass through to the JSON unchanged. Existing callers that pass a real hash behave the same. I need to check whether any caller passes "" today expecting the default, because its meaning changes. The tests themselves should keep passing without edits. This is a readability change, not a behaviour change in the downloader.